When bars are added in BorderFace mode with plane cutting turned on and more than one axis is selected, the command throws "Only one axis is possible for cutPlaneMode". By then the work element has already begun an update that never gets ended. That leaves the element in a half-open batch state. The check and the cut-tool lookup should fail before any update starts and before any bar is added.

Right now the method calls _WorkElement.BeginUpdate() first and only then loops over SelectedAxes. Inside the loop, when toPlane is true, it checks that SelectedAxes.Count is 1 and calls GetLastSelectedCutTool(). The existing comment even admits that the throw happens inside the BeginUpdate/EndUpdate pair and EndUpdate is never reached. The axis count does not change from one iteration to the next, and neither does the last selected cut tool. So both the validation and the lookup are loop-invariant and can run once up front.

I plan to hoist them above BeginUpdate. I'll declare cutPlaneTool as a local that stays null unless toPlane is set, and fill it before the batch opens. The loop body then just uses it. Wrapping the loop in try/finally with EndUpdate would also close the batch, but it would commit a partial update. Failing before any work starts is cleaner. It does not change how often GetLastSelectedCutTool is called, since plane mode already allowed only one axis and so called it at most once.

Edge cases: in non-plane modes nothing changes apart from the update now starting slightly later. If GetLastSelectedCutTool itself throws, that now also happens before BeginUpdate, which is good. A test should select two axes in BorderFace mode with ToPlaneActive set and expect the exception. It should also assert that BeginUpdate was never called and no bars were added. The single-axis plane path should still cut bars exactly as before.